The export window does nothing useful today. The class keeps its settings and declares its controls, but nothing ever creates them, so an opened export window is empty and any code that touches a control finds it null. I want it to open as a working dialog. It should offer a Local or Global mode choice, with only the chosen mode's section usable. Local mode needs the folder tree and a way to browse for an export folder. Global mode needs a private-domain folder box with its own browse button. It also needs a Csv/Vcf/Json/Txt format choice and a progress bar with a status line.

Right now ExportForm is a Form with fields for its panels, labels, radio buttons, tree view, progress bar and a BackgroundWorker. It also has properties such as the one backed by keyToUse. There is no constructor and no InitializeComponent, so none of those fields is ever assigned. Showing the form gives a blank window, and any later read of modeLocal.Checked or txtPrivateDomain.Text would throw. The main window is gaining an Export button whose handler creates an ExportForm, hands it FolderTree as ExportTree and calls Show(this). That is what makes this gap matter now.

The fix follows the layout the field names already suggest. I add a parameterless constructor that calls InitializeComponent, and that method builds every control, sets its docking and wires the events. I write the layout by hand with Dock rather than absolute positions for the panels. Fill and Top/Bottom docking resizes cleanly and needs no designer file. Docking depends on the order controls are added, so the form adds modeLocalPanel (Fill) first and panel1 (Top) last. That way the top mode strip and the bottom strips claim their space before the local panel fills what is left. The same rule applies inside panels, where the tree view is added before its Top label and Bottom folder strip.

The two groups of radio buttons have to stay independent. Radio buttons exclude each other only within the same parent. So the Local/Global pair lives in panel1, and the four format buttons live in panel5. Picking a format will not clear the mode choice. The format button named rbModeNildcream has an unclear name, but it reads "Csv" and starts checked, so one format is always chosen. I keep the existing field names instead of renaming them, because other code in the project may already refer to them.

For the mode switch, both modeLocal and modeGlobal get the same CheckedChanged handler. It sets modeLocalPanel.Enabled from modeLocal.Checked and modeGlobalPanel.Enabled from modeGlobal.Checked. Toggling a pair fires the event on both buttons, and because the handler reads both states, it lands correctly whichever fires last. The starting state has to match too. modeLocal starts checked, and modeGlobalPanel is created with Enabled false, so the form opens consistent before any event fires.

Both browse buttons share one helper that opens a FolderBrowserDialog owned by this form and disposes it. It returns the selected path only on OK and null otherwise. The callers change nothing on null, so cancelling the dialog keeps the current ExportPath or private-domain text. The local button sets ExportPath, which probably already exists as a property on the class. That should be checked. The new code also needs the System and System.Drawing usings for EventArgs, Point, Size and ContentAlignment. The BackgroundWorker is only constructed here. The export run and progress reporting still need a look elsewhere, as does the matching MainForm constructor and its Export button.

A test should open the form and check the starting state: Local checked, the local panel enabled, the global panel disabled, and Csv checked. Then it should check Global and confirm the enabled states swap, and check Local again and confirm they swap back. Checking a format button must not change the mode selection. Cancelling a browse dialog should leave ExportPath and txtPrivateDomain.Text unchanged, and a confirmed choice should store the selected path.